When a user edits the classification workbook after a setup run, for example by adding a row to its Parameters sheet, the next run does not pick up the edit. The workbook seems to stay held open after parameters and system requirements are read from it. Each run should read the current workbook contents, so changes made between runs are applied to the document.

Right now GetParameters(ClassificationDatabase) calls GetFile(db) and reads the "Parameters" sheet straight off the returned XlFile. GetParametersRequiredBySystems does the same with its own GetFile(db) call. Neither method ever closes that file. That probably leaves the workbook locked or cached, so a user's edit, or a copy over the workbook path, isn't seen on the next read. The reading code also has early returns, such as null when the sheet is missing. Adding a close call at each exit would be fragile. Instead, I'll keep each public method as a thin wrapper that opens the file and delegates to a private overload taking the XlFile. The overload body is the existing logic, unchanged. The close goes in a try/finally, so it runs on every exit, including the null return and any exception.

The test should set up a document, overwrite the workbook with an extra Parameters row, and force the XSManager to be recreated. It should then assert three bindings instead of two, with the new parameter bound as a TypeBinding. I still need to check whether any other GetFile callers leave files open.